In the username-resolution code, the local variable that temporarily holds the usernames found for the source address has an unclear name, iksUserName, which says nothing about its role. Give it a name that states it is the source-address username list, so the logic that combines source and destination names reads clearly. Behaviour must not change.

When gsResolveUsernames is "Y" and guDestinationNetwork equals gciI_DestinationNetwork, the method copies gsUsernameList, which holds the source-address names, into a local. It then calls WIPNEMRetrieveUsernameListUsingDIPA, which probably overwrites gsUsernameList with the destination names. If both lists are non-empty, they are joined with the source names first and ", " between them. If only the source list is non-empty, it is restored. The local is called iksUserName, which is unclear, singular and gives no hint that it is the saved source list. That makes this merge harder to follow than it should be.

I will rename it to sSourceUsernameList. That fits the s-prefix convention of the nearby strings and the existing comments about source names. This is a pure rename, so every use in the merge logic changes together. The variable is local, so nothing outside the method is affected. No behaviour should change. A test still helps: with both lists present the source names come first, with only one list present that list is kept, and with neither the result is empty.